When a diagram table's columns are saved to dbo.Diagram_Columns, the loop walks every column ordered by Ord, but the variable holding that sequence is called pkBels. The name suggests primary keys only and misleads readers. It should clearly say it is all columns in ordinal order, with no change in behaviour.

In DataModelerService, the insert step orders t.Cols by Ord and loops over them, running an INSERT ... OUTPUT INSERTED.ColumnID into dbo.Diagram_Columns for each column. The comment above it says the columns go in by ordinal, so the new ColumnIDs rise in the same order as Ord. The variable is named pkBels, which is unclear and hints at a primary-key subset. That is wrong: every column is inserted, and IsPrimaryKey is just one parameter. I'm renaming it to columnsByOrdinal so it says what it holds and matches the comment.

This is a rename only. OrderBy stays deferred, the loop body and the ordering are untouched, and no one outside the method can see a local variable. I'll check nothing else in the method uses pkBels. No new test is needed beyond the existing ones still passing. If ColumnID order is already covered, that test should still show the IDs rising with Ord.